Calling remove_ for an event on the UserStatKey event provider, before any handler has ever been added for it, throws a NullReferenceException. The test for the StateChanged event does exactly this, removing its handler before adding it. Removing a handler that was never subscribed should do nothing, the way it does for ordinary .NET events. Callers should not have to track whether they subscribed first. The same should hold for every event the provider exposes, not only StateChanged.

Each remove_ method in this event provider takes the lock with Monitor.Enter(this), then reads m_aEventSinkHelpers.Count and walks the list to find the matching sink helper. The list is probably created lazily, the first time a handler is added, when the connection point is set up. Until then m_aEventSinkHelpers is null. So the first thing a remove_ call does after taking the lock, before any add_, is dereference null and throw. The companion test now calls events.remove_StateChanged(a) before adding a and b. That reproduces the problem and will keep catching it.

My fix is an early return inside the try block in each remove_ method, taken when m_aEventSinkHelpers is null. Because the return sits inside the try, the existing finally still runs, so the monitor is released. That finally probably calls Monitor.Exit, and I should confirm this before relying on it. I could instead create the list eagerly in the constructor. But the add path probably also sets up the connection point and cookie on first use, and creating only the list could put the two out of step. A null guard is the smallest change and follows the structure already there. The same loop pattern repeats in eight remove_ methods, and each needs the guard so that no event keeps the crash.

Edge cases: once the list exists, removing a handler that is not in it should still fall through the loop and do nothing, and the guard leaves that path as it is. Whether the list ever goes back to null after the last handler is removed needs a look; if it does, the guard covers that case too. The test should pin down two things. Removing a handler before any add does not throw. Adding and firing afterward still delivers the events to both the first and second lists as before.